The title menu misbehaves in three ways. On launch it never fades in: the screen stays fully faded, even though Start asks for the usual fade into the menu. The credits toggle only works once. Opening the credits disables the menu buttons, and closing them leaves the buttons dead, so every later press only tries to slide the credits out again. The load screen's tint check also reads a different colour from the tint it keeps in step. The menu should fade in over about two seconds, and the credits should open and close repeatedly with the buttons working again afterwards.

Awake sets three values that decide the menu's starting state. One of them, fadeValue, starts at 1, and the comment beside it admits the consequence. When Start calls enterGame, the loop in enterGameRoutine has nothing to do, so no fade plays. createElements zeroes the fade plane's alpha, but Update reapplies fadeValue every frame, so that zeroing is overwritten at once. The fix is to start fadeValue at 0. Then the existing 2-second fade runs from Start as it was meant to. It avoids adding a second fade path. The comments that explain the old stuck behaviour go too. loadScreenAlpha stays at 1 and fadeoutInProgress stays false.

displayCreditsRoutine has two paths. The first slides the credits down to y 0 and switches off the clickables. The slide-out path moves them back to y 9 and stops there. It never resets displayingCredits, so every call after the first goes down the slide-out path. It also never switches the clickables back on. At the end of that path I will reactivate every entry in clickableObjects and clear displayingCredits. The next call then slides the credits in again. I will also reword the summary so it describes a real toggle.

In Update, the load screen check compares material.color.a with loadScreenAlpha. material.color is probably not the property that carries this material's tint. The block beneath the check works through the material's tint, so the comparison should read _TintColor to match. Otherwise the check probably never agrees with loadScreenAlpha and goes on rewriting the material every frame. As the existing comment notes, reading renderer.material gives this renderer its own material instance, so the change affects only the load screen.

Tests should pin down several things at a 1/60 s frame step. fadeValue should be near halfway after one second and at 1 after just over two. loadScreenAlpha should reach 0, along with the load screen's _TintColor alpha, while the fade plane's particle alpha reaches 1. The credits should go to y 0, then 9, then 0 on successive calls, with the clickables off, on, then off. The scripted run that drives the menu needs a third displayCredits call to exercise that reopen.